Game data tables fail to load correctly on devices whose locale uses a comma as the decimal separator. The monster table, and the other data tables loaded the same way, have their numeric cells written with a '.' decimal point, such as "0.5". These values must read the same no matter what language or region the player's device is set to. Otherwise monster stats, prefer rates and skill types come out wrong, or loading throws, for players in those regions.

The MonsterData constructor splits a row and calls float.Parse on columns 4 through 13. That covers the three skillPrefer enums, read as a float and then truncated to int. It also covers their preferRate values and HP, ATK, DEF and DOG. float.Parse with no provider uses the current culture. On a locale like German or French, "0.5" is either rejected or has its '.' treated as a group separator. So the same table gives different numbers depending on the player's device. The table format is fixed and authored with '.', so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I could change the thread's current culture globally at startup instead, but that also affects display formatting elsewhere and is easy to undo by accident. Pinning the provider at each parse site is explicit and local.

The same pattern exists in AttackData, GlobalData, IapProduct, AIData, BuffData and Profile. It also appears in the Vector2/Vector3 string helpers that TableUtil.LoadVector2 probably relies on. All of those need the same treatment, and any doc comments that mention culture-dependent parsing need updating. The Int32.Parse calls on plain integers are less fragile, but they still deserve a look. A test should construct MonsterData from a line containing values like "0.5" and "2.0" with the current culture set to a comma-decimal one such as de-DE. It should then assert that preferRate1 is 0.5 and that the skillPrefer enum cell is parsed as 2.